The queue persistence test only checks the storage layer. It calls Save directly, builds a fresh SolleVelQueue by hand, and compares fields. It never proves that a user who restarts the app gets their queues back and can play them. We want the test to go through a real stop and restart, then check the queues list and playback from a restored queue, the way a user would.

Right now the test plays two artists and sets IsClipped on the Band queue. It calls Global.Instance.FLMZaQueue.Save() and constructs a new SolleVelQueue to compare name, count, duration, clipped flag and playlist. Then it has to reset IsClipped and save again to clean up after itself. None of that touches the app's own start-up path. A bug in how the app loads queues on launch, or in how the queues screen shows them, would slip through. The playlist tests are moving to the same approach: they drop the reload button in favour of stopping playback and calling device.Restart().

So I close the UI and call device.Restart(). Then I open the queues screen and check that the first row starts with "1.Band | 3曲 | 00:07". After that I play something new, with Other then e then Other, and wait until "e" is showing. That pushes Band down, so I check its row now reads "2.Band | 3曲". Tapping that row should start "c", and FCurrentPlayList should read c,a,b. This pins down both the restored order and that a restored queue is playable, not just present in memory. Since IsClipped is no longer changed, the reset-and-save cleanup can go.